Sorting or comparing DALI device wrappers does not behave correctly. Two devices with the same instance number or short address never compare as equal, so sorts can be inconsistent. Comparing against a wrapper that holds no device crashes with a null reference error. Devices without a name are not ordered sensibly. Passing an object of the wrong type to CompareTo raises a "null argument" error, which is misleading. Comparisons should be consistent and should not crash on empty wrappers. Equal keys should give zero, unnamed devices should fall back to short-address order, and a wrong type should produce a plain argument error.

Each of CompareByInstanceNumberTo, CompareByShortAddressTo and CompareByNameTo starts with a result of -1. Each only checks that this wrapper's m_daliDevice and the argument wrapper are non-null. It then reads _compDaliDevice.DaliDevice directly, so an argument wrapper holding no device throws a NullReferenceException. I'll add a check that the argument's DaliDevice is non-null, so that case also keeps the default -1. I'll update the leading comment to say "either wrapper". In the instance-number and short-address methods, the final else branch is reached once the greater and smaller cases are ruled out. That is the equality case, but it sets -1. Equal keys therefore never yield 0, which breaks the IComparable contract: a.CompareTo(a) is not 0, and a sort can see a < b and b < a at once. That branch should return 0.

In CompareByNameTo, both names are built with this instance's m_fUseProjectedName. An existing branch covers the case where the names can be compared, and there equal names already fall back to CompareByShortAddressTo. When that branch's condition fails, the result stays -1. An argument with an empty name then gets no meaningful ordering. I'll add a fallback to short-address comparison when nameCompDst is null or empty. That way unnamed devices are ordered by address instead of all being "less than" each other. I'll re-read the exact outer condition to confirm which empty/non-empty pairs still end at -1. That remaining asymmetry is existing behaviour I'm not redesigning here.

In CompareTo, a non-null object of the wrong type currently throws ArgumentNullException. That is the wrong exception for a type mismatch. ArgumentException with message "Object is not a ComparableDaliRealDevice" and parameter name "_obj" fits better. Note the argument order: message first, then parameter name. This is the reverse of the ArgumentNullException constructor. Callers catching ArgumentException still catch it, since ArgumentNullException derives from it. Anything catching ArgumentNullException specifically would probably need a look.

Tests should check several things. Equal instance numbers and equal short addresses both return 0. Comparing against a wrapper with a null device returns -1 without throwing. Two devices whose argument name is empty are ordered by short address. CompareTo with, say, a string throws exactly ArgumentException, not the derived null variant, with ParamName "_obj".